When the main progress bar reaches its maximum during a long operation, it is reset to 1 from the background worker thread rather than the UI thread. This can throw cross-thread exceptions or cause glitchy redraws. The wrap-around should happen safely on the UI thread.

In the progress loop, once `prgsMainBar.Value` equals `prgsMainBar.Maximum`, the code sets `prgsMainBar.Value = 1` directly. It only then checks `pnlProgress.InvokeRequired` to marshal `UIUpdateThread5` over. That check shows this block runs off the UI thread, so the assignment touches a WinForms control from the wrong thread. The text update, `Invalidate` and `Update` are already marshalled correctly; only the reset slips through.

The simplest fix is to move the reset to the top of `UIUpdateThread5`, before the progress text is set. That way the value change, the text and the repaint all happen together on the UI thread. I also update the comment so it says where the wrap happens. The non-invoke path probably calls `UIUpdateThread5` directly, which would then still reset the bar, but that is worth confirming. A test should drive the bar to its maximum from a worker thread and check two things: no cross-thread exception occurs, and the bar reads 1 with the expected percentage text.